There is no end-to-end coverage of the workflow where an administrator creates a user group and gives it card access rules. The path goes through Extra > Users (Advanced mode, Groups tab), then the card module's users overview, where the group's access rules are opened and set to "All readers". After that, Extra > Options is opened and closed. Regressions can creep in at any step: a group typed into the grid's new row may be lost, the rules form may be laid out so its OK/Cancel panel is clipped, the rule may not stick, or the main window may stay disabled after the options dialog. A test should pin all of this down.

The test class already drives real forms through a timer-based driver. A Timer ticks every 200 ms, looks at the topmost open form, and acts on it. That lets modal dialogs opened from menu clicks be answered from outside. I want to reuse that pattern for a chain that crosses several forms: FormUsers, FormCardSoft, FormOption, and any FormLogin or MessageBoxForm that pops up along the way. Those last two get closed so they don't block the run.

The delicate part is entering "Staff" into dtgGroups the way a user would. Setting a cell value directly would skip the new-row commit logic, and that logic is exactly where a group could get dropped. So I set the grid's current cell to the new row, as a click does, then call BeginEdit and write to EditingControl.Text. NotifyCurrentCellDirty marks the edit. Then I move the current cell to the new NewRowIndex, which is what Enter does and is what commits the row. Only after that do I press btnOK. I do the work inside BeginInvoke so the modal loop is already running. A finally block closes the form if it is still visible, so a failure can't hang the test.

After the Users form closes, I assert that the only group with mId > 1 is "Staff". That assumes ids 0 and 1 are built-in groups, which is probably the case for a fresh workspace from OpenMainWindow(3). Next, clicking tsbCardsoft shows usersOverviewVisual1. I select the first item of lsvGroups and press btnRules, which opens FormCardSoft modally. The driver then does three things. It records whether okCancelPanel1 lies within the client rectangle, which means "the whole form is shown". It sets cmbReader in accesRuleVisual1 to AccessRule.READER_ALL. It clicks OK through BeginInvoke. Checking the layout inside the driver matters, because the form is disposed by the time control returns to the test.

Back in the test, I check three things. rulesShown must be true. The Staff group's AccessRules must contain a rule with ReaderKey READER_ALL and UserHasAccess. The overview's second column for that group must read "Defined", so the list refreshes after editing. Finally I click optionsToolStripMenuItem, let the driver OK FormOption, and assert main.Enabled. A modal dialog that leaves its owner disabled is the kind of bug this last step catches.

In cleanup I stop the driver first, so it can't touch forms being torn down. Then I call SetSaved(true) to avoid a save prompt on dispose, dispose the main window, and dispose WorkspaceContext.Current. The typed and ruled flags keep the FormUsers and FormCardSoft steps from running more than once. FormOption and the login or message boxes are handled on every tick, since they can appear at any time.